TabInfo's two icon fields have names that say nothing (mrv and mrw), and the group's icon map is called nac. Anyone reading tab or icon code has to work out from usage which icon is the small one and which is the large one. The fields and the map should have names that say what they hold, so the code reads plainly and the two icons are not mixed up.

Today TabInfo carries a title plus two System.Drawing.Icon values, mrv and mrw. The usage shows their roles. tabInfo copies both when a tab has its own name. tabDisplayInfo passes mrv into TabDisplayInfo as the icon shown on the tab. The event-binding code resizes mrv to 16×16 for the small image and uses mrw, or mrv scaled up when mrw is just SystemIcons.Application, for the 32×32 large image. So mrv is the small icon and mrw the big one. I'll rename them smallIcon and bigIcon, and rename the icon map nac to icons.

This is a pure rename. Nothing about behaviour should move: the reference-identity cache check, the fallback from the stock application icon, and the separate try blocks all stay the same. The work is to update the TabInfo definition and every reader across files, including the event-binding closures. The compiler will catch any I miss, so there is nothing new to test. Existing tests that build TabInfo values, if any, probably need their field names updated and should still pass as they are.